The memory helper routines in Module1 have parameters with meaningless names such as A_0, A_1, p0, p1, __unnamed000 and __unnamed002. This affects the two native release imports, the allocator max-size queries, the string and URL value constructors, and the many placement new and placement delete overloads. The names make signatures hard to read, give IntelliSense no useful hints, and differ from neighbouring routines that already use _Al and _Ptr. I want every one of these routines to have clear, consistent parameter names. Signatures, types and behaviour must stay exactly as they are.

Several groups of routines in Module1 carry placeholder parameter names, and the reason for those names is unclear. Two DllImport externs are both called delete. One maps to munmap with (void* p0, uint p1), the other maps to free with (void* p0). UrlTypeAllocatorMaxSize, StringTypeAllocatorMaxSize and WStringAllocatorMaxSize each take a single allocator pointer named A_0 and return a constant: 97612893u for the first two, 67108863u for the third. ConstructStringTypeValue and ConstructUrlTypeValue take the allocator as __unnamed000. Then there is a long run of placement @new overloads, one per nested __clr_placement_new_t type (c, cc, cd, u, k, ai, aq, bq, and so on). Each has the shape (uint __unnamed000, void* _Where, X.__clr_placement_new_t __unnamed002) and simply returns _Where. The matching placement delete overloads for c, cd and k use A_0, A_1, A_2 and have empty bodies.

The problem is readability, not behaviour. A reader who sees delete(void* p0, uint p1) or A_1 learns nothing about what the argument means. The file already has a convention nearby: DeallocateStringTypeNode takes (std.mz* _Al, std.rp* _Ptr), and the placement new overloads already name their middle argument _Where. So I take the vocabulary from the code itself. Allocator pointers become _Al. The placement new size becomes size and the tag argument becomes tag. In placement delete, the pointer being released becomes p and the placement address becomes _Where, to match @new. For the native externs, p and size say plainly what munmap and free receive.

I am choosing names that already appear in the file rather than inventing new ones such as allocator or address. I want these routines to read like their neighbours, and _Al and _Where are already established here. I considered using the C# discard-style name _ for the trivial placement overloads. That would still be an unhelpful name, though, and any method with two such parameters would need _ and __, which reads worse. I am also leaving method names, types and bodies alone. Renaming the methods themselves would ripple into every caller, and that is outside this change.

There are a few edge cases to check. Parameter names are not part of C# overload resolution, so the dozens of @new overloads that differ only in tag type stay distinct after the rename. The same holds for the five delete overloads, which differ in arity or types. For the DllImport externs, parameter names have no effect on marshalling, so munmap and free keep receiving the same arguments. Each new name must not clash with a local or another parameter in its method. The placement overloads only return _Where or do nothing, so there is nothing to clash with. In the Construct*Value methods, _Al sits beside _Ptr and source, and I should confirm that no local in the rest of those bodies is already called _Al.

Anything that calls these methods with named arguments, such as __unnamed000: or A_0:, would stop compiling. Calls here are probably positional, but I will search the project for those old names before finishing. Nothing else should need to change, because only parameter identifiers are involved.

As for verification, the main check is that the project builds cleanly and the compiled behaviour is unchanged. A focused test could confirm three things: the max-size routines still return 97612893u and 67108863u, each placement @new still returns the pointer it was given as _Where, and placement delete remains a no-op. If anything reflects over parameter names, a reflection check that the new names are present would pin down the rename itself.